The service classes in PlantAndMachineryServices contain redundant conversions. In the catch blocks, `ex.Message.ToString()` calls ToString on a value that is already a string, and similar no-op conversions appear elsewhere. The code should read cleanly without them, and the responses callers receive must not change.

In this file, three catch blocks set `objResponse.IsSuccess = false` and assign `ex.Message.ToString()` to `ClientMessage`. `Exception.Message` is already a string, so the extra call does nothing except add noise. It also hides the intent next to the many similar handlers across the service classes. The fix is to assign `ex.Message` directly. A helper for building the error response would be a larger refactor than this cleanup calls for, so I'm not doing that.

The same pattern turns up in the sibling service files, and I'm cleaning them together. That covers the catch blocks, the `Convert.ToString`/`ToString` calls on split results that are already strings, `Convert.ToInt32` applied to `Output` (which probably already holds an int, worth confirming), and the empty-array-then-assign before `Split`. Behaviour should not change: `IsSuccess` stays false and the message text is the same. A test can throw from the business layer and check that `ClientMessage` equals the exception's message.